The data filter enum carries dozens of alias members that share values with the real filters, and many of the names say the opposite of what they do. NotClosed, Canceled and ByRevision all mean an archive filter, and Status or AnyActiveComments mean My Reviews or All Reviews. Code that checks for "the archive filters" reads as if it checks for open ones. I want each filter to have one name that matches its label, with every caller using that name and behaviour unchanged. The report type enum has the same problem and needs the same cleanup.

Right now DataFilterType defines the real members, such as MyReviews, MyToReview, AllReviews, RecentlyClosed, MyClosed and AllClosed. After them comes a block of aliases, each assigned to one of those values and given a copied Description. Because an alias has the same underlying value as its target, comparing against NotClosedNotDraft is the same as comparing against RecentlyClosed. Behaviour is correct, but the names are misleading. The marker code shows closed comments only when the filter is NotClosed, NotClosedNotDraft or NotClosedByUser, which really means AllClosed, RecentlyClosed and MyClosed. The storage code skips the automatic refresh for ByRevision, ByPreviousRevision and ToLatest, which are the same three archive filters. Whenever the runtime turns a value back into a name, it has to pick one of several members, so that name is not reliable either. If anything enumerates the members, the aliases probably show up as duplicates.

I am deleting the alias block and leaving the canonical members exactly as they are. That keeps every numeric value the same. I prefer this to keeping the aliases marked obsolete, because the compiler then finds every caller that still uses an old name. Each caller must move to the name its alias pointed at. That covers the view model's status-name dictionary, the AllReviews default passed to GetReviewFilterType, the server's comment-to-filter mapping, the marker check and the storage refresh checks. The report type enum loses its aliases in the same way. One thing still needs a look: anything that stores or parses these enums by name, such as saved options or a wire format. An old alias string would no longer parse.

Tests should check a few things. Closed comments show only under AllClosed, RecentlyClosed and MyClosed. Automatic refresh is skipped for those same three. The "Since" reset still depends only on RecentlyClosed. The server still picks MyClosed, AllClosed, MyReviews or AllReviews for the same comment states. Each remaining member still maps to its Description.